The toast-reading step in the game tests exists only as a private helper in one test class. Other tests, such as the card-upgrade "金币不足" check, repeat the same send-then-poll logic inline. Toast checks should share one helper so the timing lives in one place.

This test class has a private static Toast(game, commands, text). It sends the commands, then calls ShowUntil for a screen containing contentText with the text, with a limit of 60 and a check every 0.3 s. Its comment gives the reason for the interval: a toast shows for about 2 s, starting 0.2 s after it is made. The upgrade test copies this inline, with its own comment about the same timing. If the interval ever needs tuning, it would have to change in two places.

I'll move Toast into the shared helper class next to Without and Booted, make it public, and drop it from here. Calls in this class should still resolve to the shared helper the same way Without does elsewhere, probably through a static using, but that needs checking. The upgrade test then calls Toast with "click OtherButton-Upg\n" and "金币不足". Its asserts stay the same, so behaviour is unchanged. Existing toast tests passing is the check.